In the main window's toolbar handling, several failures go unnoticed or show up where they should not. When the user cancels the "データを開く" dialog, the data-check warnings still appear even though no case was opened. An exception inside a toolbar command, such as print preview with no child window open, or inside the data-list handler, is swallowed silently, so the user sees nothing happen. Warnings should appear only after a case is actually opened, and a failing toolbar action should tell the user with an error message.

Right now, in the "データを開く" branch, `Before_Open()` runs after the `if (base.FormOpenShowProc(...))` block. The comment there says outright that the warnings run whether or not a case was opened. That is wrong when the dialog is cancelled, because the checks then run against whatever happens to be current. I'll call `Before_Open()` inside the success branch, right after `ShowKihonJohoTable()`. The case test should cover this: one cancelled open followed by a real one should record only the two "データを開く" dialogs and no extra warning dialogs.

The tool-click handlers and the data-list handler end in a bare `catch { }`. Every exception disappears that way, including one thrown when a command needs an active MDI child and none is open. I'll catch `Exception` and show it through `MessageManager.SimpleMessageShow` with the title "エラー". In the tool-click handlers the second argument is `e.Tool.Key`, so the message names the command that failed. The data-list handler uses the fixed label "データ一覧". I won't rethrow, since an unhandled exception in a UI event would be worse than a message box. I'm assuming `MessageManager.SimpleMessageShow` accepts those three string arguments; that still needs checking. The print test should close every MDI child, click "印刷プレビュー", and assert that the last dialog is "エラー".

While I'm in the system-info code, `Graphics.FromHwnd(this.Handle)` is created only to read `DpiX` and is never disposed. Wrapping it in a `using` block releases the device context without changing the text that gets built.

The print test's helper also needs `Directory.CreateDirectory` on the PDF folder before it takes its "before" snapshot. Otherwise polling `Directory.GetFiles` can throw if the folder doesn't exist yet.